The rune embed screen and its essence selection screen cannot be opened and checked like the other views: tapping an empty essence slot does nothing, and both screens are left out of the views test. A rune's essence slots should be tappable, with an empty one listing the essences of its rarity, so players can actually embed essences.

The views test builds each view from ViewPrefabs, whose table gives, per view class, how many elements each array field gets. Rune_Embed_View has no entry, so probably its essenceEmbedSlots array comes out empty and the screen has no slots to show or tap. I am adding an entry of three, one per essence slot, like the furnace views' material slots. The view test's selection case taps essenceEmbedSlots[0], so at least one slot has to exist. Whether the view copes with a rune that has fewer slots than three still needs a look.

In EssenceEmbedSlot, an empty slot's tap is set to null. It should record the slot's index and slotType in runtimeData and switch to RUNE_EMBED_SELECTION. Rune also appends its slot types to a list it shares with the master Fever, so the master list keeps growing; each rune needs its own fresh list. Then RUNE_EMBED and RUNE_EMBED_SELECTION come off the views test's skip list. Its cases should pin down that a chosen embed rune opens the screen, and that tapping the first slot reaches the selection screen.